The ParticleSystem wrapper is incomplete. Its properties and methods (IsAlive, the module getters such as main, emission, shape and subEmitters, SetTrails_Injected and the rest) rely on native method handles that are never declared or resolved. The class is never bound to the native UnityEngine ParticleSystem type, and there is no way to wrap an existing native particle system from a pointer. Until that is fixed, managed code cannot read or change particle systems. Every method on the type needs to reach its native counterpart, matching how the other wrapped Unity types already work.

The members already in this partial class are shaped like the rest of the wrappers. They call into native code through per-method handle fields and wrap the result, for example by returning a new SubEmittersModule built from the returned pointer. What the class lacks is the plumbing under those calls. The handle fields are probably never declared. No static constructor stores the native class pointer in Il2CppClassPointerStore<ParticleSystem> or runs the runtime class init. There is also no constructor that takes an IntPtr and passes it to the Component base. Without these, the existing getters either do not build or call through handles that were never filled in.

I want one private static readonly IntPtr per native method, named the same way as the rest of the project: method name, visibility, return type and an overload index. That gives IsAlive, ResetPreMappedBufferMemory, the two Allocate*Attribute methods, GetManagedJobHandle, every module getter from main to customData, the parameterless .ctor, and SetTrails_Injected. The static constructor first resolves the class from the UnityEngine.ParticleSystemModule.dll image under the UnityEngine namespace and calls il2cpp_runtime_class_init on it. Only after that does it look up each method.

I could resolve methods by metadata token, or resolve each one lazily on first call. I have no tokens to use, though, and the TMP_InputField binding going in alongside this already notes that it looks methods up by name and signature for the same reason. Mesh follows the same pattern with static readonly fields. Resolving everything once in the static constructor keeps ParticleSystem consistent with those types and keeps per-call overhead at zero. The nested module wrappers, such as MainModule, get their own class pointers through GetIl2CppNestedType on ParticleSystem's pointer. That means ParticleSystem's static constructor must run before theirs read it, and touching a nested type does not by itself run ParticleSystem's.

A few details need care. ResetPreMappedBufferMemory is static, but the lookup is the same call with an empty parameter list. GetManagedJobHandle returns Unity.Jobs.JobHandle, so the return type string has to be that full name. SetTrails_Injected takes its argument by reference, so its parameter type string needs the trailing ampersand on UnityEngine.ParticleSystem+Trails. I write nested types with a plus separator. TMP_InputField writes its nested return types with a slash. I still need to check which form GetIl2CppMethod actually matches against, because a mismatch there would leave a handle zero without any error. The getters all take no parameters, so overload ambiguity should not come up.

Other parts have to line up too. The nested module and Trails wrapper classes the getters construct must exist with IntPtr constructors; a companion file provides them, along with the other nested types. The IntPtr constructor on ParticleSystem is what lets the runtime hand back existing native instances as this type. I should also check that no other part of the partial class already declares any of these fields or a static constructor, since a duplicate would not compile.

A test should load the assembly and check that the class pointer is non-zero after the type initializer runs. It should also check that every resolved method handle is non-zero; I would include SetTrails_Injected and GetManagedJobHandle because their signature strings are the ones most likely to be wrong. Then it should wrap a live particle system through the pointer constructor, call IsAlive and a few module getters such as main and subEmitters, and confirm that the returned wrappers carry non-null pointers.